Every test that opens a dialog has to register that dialog's prefab by hand with TestApp.Prefab and the right path before it shows anything. This happens across the points, social, secret-tool, update, main-view and game-data tests. Forgetting one breaks a test, and the paths get copied around everywhere. Tests should be able to show dialogs and common message boxes directly, without this per-test setup.

Right now each test, or a static helper guarded by a flag like s_Prefabs or s_Registered, calls TestApp.Prefab<T> with a resource path before opening a dialog. That covers IntegralDlg, ScoreMall, MyScore, the MsgBox_OK/OkCancel/Tip/Waiting common dialogs, and the social and secret-tool views. The guards exist because AppMainScene keeps the first instance it loads, so registering twice or in a different order could leave a test holding a different prefab. SocialTests even probes ResManager.LoadAsset first and only registers the SocialView prefab when another test hasn't already. MainViewTests.Prefabs also changes the built GameMain prefab by removing the chat row's guiChatArray and giving btnChannel an Image. That tweak has to survive somewhere, probably in the shared setup. So the mapping from path to component probably belongs in TestApp itself, resolved when the prefab is loaded. Then the per-test calls and their static guards can go.

Other changed files probably carry that mapping, and I still need to check it covers every path these tests used, including TipBox2 and AutoUpdateProcess. The tests as written should keep passing. In this file, the integral popup, the mall's item cells across queried pages, and MyScore following balance changes must all still be instantiated with their components.